The player tests simulate dragging on the seek bar by hand, as three separate mouse-event invocations with repeated coordinates. This is noisy and easy to get wrong when more drag-based tests are written. Tests need a single, readable way to perform a left-button drag on a control from one horizontal position to another.

Right now the seek-bar test in PlayerTests calls MainWindow.Invoke three times on the lplayPos label: OnMouseDown at x 0, OnMouseMove at x 100, then OnMouseUp at x 100. Every call builds its own MouseEventArgs with the left button and a fixed y of 5. The whole gesture is one idea, but it reads as three unrelated calls, and any other test that wants to drag a slider or bar would have to copy the same sequence and keep its coordinates matching.

I'll add a shared helper on MainWindow, next to Key and Drop, that takes the target control plus a start and end x, and fires down, move and up in that order. The y of 5 and the click counts stay as they are today, so the behaviour is unchanged. Only horizontal drags are needed for now, so there is no y parameter. It has to be Shared because the test calls it on the class, the same way it calls Invoke. After that, the seek-bar test shrinks to one call, and its assertion still checks that the position moves by 100 times the duration divided by Bar.Width.